The outstanding-add checks on ClassificationItem compare each validate action's status against a status named "Incomplete" that does not resolve, so the class does not build. These checks need to compile again and still count only unfinished actions as outstanding.

Both queries in ClassificationItem filter validate actions with va.ActionStatus = ValidateAction.ActionStatus.Incomplete. On ValidateAction, ActionStatus is the status property, probably nullable, since elsewhere it is read with HasValue and GetValueOrDefault. It is not the enum, so that qualified name cannot be found. The enum is ValidateActionStatus, and it has Pending, Accepted and Rejected. I am adding an Incomplete member equal to Pending, so these queries can keep their wording and point at the real enum type. I could write Pending directly instead. Keeping Incomplete changes only the qualifier, and it says what the check means: the action is not yet accepted or rejected.

Because ActionStatus is probably nullable, an action with no status at all does not match the equality test and is not counted. The new code keeps that behaviour. The filters on polling ID, parked actions and flag type stay as they are. A test should confirm three things. A pending add under the notation makes hasOutstandingAdds true. Accepted or rejected adds leave it false. An add from the current pollingID is ignored.